When a notification is loaded from its saved form, it always comes back disabled, even if it was saved as enabled. Loaded notifications should keep the enabled state they were saved with. Otherwise users find their active notifications switched off and must turn them back on.

The `NotificationModel` constructor that takes a `SaveNotificationModel` copies `Id`, `Name`, `DestinationTypes` and `DistributorMetadata`, but it never assigns `Enabled`. The doc comment even admits this. So every notification rebuilt this way has `Enabled` at its default, probably false, no matter what was saved. I fix it by assigning `Enabled` from `notificationSaveModel.Enabled` in that constructor. This is the one spot where save data becomes a model, so patching it there is better than re-applying the flag at each call site. `RecipientFilters` is still not read, and I update the comment so it names only that gap.

I should check that `SaveNotificationModel.Enabled` really exists and that the save path writes it. I also need a look at whether any caller relies on loaded notifications starting disabled. A test should round-trip a save model with `Enabled` true and confirm the model is enabled. A second case with false should confirm it stays false.